The form's private setup method for the axis-limit number boxes is named InitNumric. That is a misspelling of "numeric". The name and the comment that refers to it should be spelled correctly so the code reads cleanly and searches for it work. Behaviour must stay exactly the same.

The constructor calls InitializeComponent, then InitCtrl, then InitNumric. Only after that does it attach the ValueChanged handlers for numericUpDown_XAxis and numericUpDown_YAxis. The comment there explains the order: loading the stored maxima must not call SetGraphMaxX or SetGraphMaxY back. The misspelled name appears in three places: the method definition, the call in the constructor, and that comment. I rename all three to InitNumeric and keep the call order and the handler wiring as they are, because that order is the point of the comment.

The method is private. Other callers would have to be in this class, which I still check with a search. The change is a rename only, so no behaviour changes. A test should confirm that the form still builds. It should also confirm that setting the stored maxima during construction does not trigger SetGraphMaxX or SetGraphMaxY, and that the existing clamping of out-of-range values still holds.